The code that logs installed Visual C++ redistributables keeps the VC 8.0 (2005) service-pack levels in local variables named spLevelVC12009R64 and spLevelVC12009R32. The name points to no real version and does not match the VC 9.0 locals next to them, so a reader can mistake which runtime the value belongs to. I want these locals to carry names that say plainly they hold the VC 8.0 SP level for each registry view. Nothing about the detection or the logged output should change.

The logging block reads four SP levels up front. GetVCRedist2005SPLevel with RegistryView.Registry64 goes into spLevelVC12009R64, and the default-view call goes into spLevelVC12009R32. GetVCRedist2008SPLevel fills spLevelVC9R64 and spLevelVC9R32. Each value is then used only inside the matching HasFlag branch, where it adds an "SP" suffix to the "VC 8.0 ", "VC x86 8.0 ", "VC 9.0 " or "VC x86 9.0 " line when the level is above 0. The VC 9.0 names follow the runtime's version number, so VC 8.0 should too. The "12009" part is unclear and fits neither the 2005 year in the method name nor the 8.0 version in the log text.

I'll rename the two locals to spLevelVC8R64 and spLevelVC8R32, following the VC9 pattern. Renaming them after the year, like spLevel2005, would be just as accurate, but it would break the version-number scheme that the VC9 locals and the VcRedistributables.VC8 and VC9 flags already share. The calls, the views passed in, the flag checks, the > 0 test and the message strings all stay the same. Each variable is used only in its declaration and in one WriteLine, so the rename touches three spots per view and nothing outside this method.

Because these are method-local variables, no other file depends on the names. The compiler will flag any use I miss, since the old names would no longer resolve. There is no change in behaviour to test. At most, a check can confirm that the VC 8.0 lines still show the suffix only when the 2005 SP level is above 0, and show none at 0.